Traces are hard to obtain and fragile. Asking for a trace by a name that has no registered monitor gives back nothing, so every caller must check first. Several classes keep a static trace that is never set and fail on first use. At startup, the loop that restores saved trace switches stops at the first name without a monitor, so the remaining names keep their defaults. A trace should always be available for any name. Components should be able to share one switched trace while their lines stay distinguishable by a prefix. There should also be a ready general trace for the system.

Today getTrace looks the name up in CATMonitorManager and returns null when nothing is registered. The comment there puts the burden on callers, and the init loop is the clearest victim. It reads the "CATTrace" attributes from a CATSetting, calls getTrace for each name and then calls activate on the result. A null trace throws, and the catch below the loop ends the whole pass, so one unknown name silently drops every later switch. Meanwhile classes such as CATSetting, CATMessageQueue and CATPersistencyManager declare a static _trace that is never assigned.

I'll make getTrace always build a trace over whatever CATMonitorManager.get returns. That relies on the manager creating a monitor the first time a name is asked for, which I still need to confirm. If it did not, a null _monitor would only fail later in println. I prefer this to adding null checks to every caller, because the callers are the problem. On top of that I'll add a second getTrace overload that takes a component. It shares the named monitor, and therefore its on/off switch, but println prefixes "[component] " when _component is set, and the plain trace leaves lines untouched. I'll also add getInstance, keyed by a SystemDefinition constant, plus an Instance property for the general CATJSystem trace and a public constructor taking a name. The static fields in the other classes then get initialised at declaration.

In init, getAttributes now yields CATSetting.CATAttribute entries, so the loop reads _name from each one. Names missing from the settings still default to inactive through getBoolean with false. Tests should check that getTrace never returns null for an unregistered name. They should check that init applies every saved switch even when an early name had no monitor beforehand. They should also check that component lines carry the bracketed prefix while the plain trace's lines do not.